The full-load and part-load performance repositories still identify the engine mode through a secondary property instead of the mode item's `Name`, which is now the mode itself. Lookups and their log entries should use that name directly, so the grid chosen matches how mode items are identified elsewhere. Dead leftovers in these classes should go.

Today `FullLoadPerformanceRepository` takes the engine mode from `engineModeItem.EngineMode` and writes the same value into its trace message. It then reads `ModelType`, `EngineArrangement` and `PerformanceType` from the item and walks the engine's full-load specification to find the matching grid. In the reworked `EngineModeItem`, `Name` holds the mode. `EngineMode` becomes only an `[XmlIgnore]` wrapper that gets and sets `Name`. Equality and the hash code are defined on `Name` and `FuelType`, and `GetEngineFuelMode` now returns `Name` rather than casting a fuel index.

Reading through the wrapper would still work. Even so, I want the repositories to read `Name` directly, because that is the field everything else keys on. That way the lookup and the log entry both show the canonical value, and the item can still be serialised via XML. The `performanceArray` field is never read in this class, so I drop it. The same two edits go into `PartLoadPerformanceRepository`, and the other repositories that filter on the mode should compare against `Name` too.

The null behaviour stays as the comments describe:
- `engineModeItem` must not be null, since its members are read directly.
- A missing engine leads to a null result.

A test should pin down that an item with a given `Name`, model type, arrangement and performance type selects the matching grid. It should also check that a differing mode yields no match.